The EAI field classes that decode colour values from the wire, such as EventOutMFColor, are full of redundant `(float)` casts around calls to `reader.ReadSingle()` on the big-endian reader. The reader already returns a float, so the casts add nothing. They make the decoding loops noisier, trigger redundant-cast warnings, and suggest to readers that the value may be something other than a float. Please remove these no-op casts so the code reads as plainly as it behaves. Decoded values, error handling and the public API must stay exactly as they are.

Every decoding path in EventOutMFColor builds a MemoryStream over the received bytes and wraps it in a Hermes.BigEndianBinaryReader. It reads the colour count with ReadInt32 where needed, then fills float arrays three components at a time with `(float)reader.ReadSingle()`. There are five such paths: the jagged-array getter, the fill-into-jagged-array overload, the flat-array fill with a running index, the single-colour getter, and the single-colour fill. All of them wrap each ReadSingle call in an explicit float cast. IOException is caught and rethrown as Vrml.EAI.ConnectionException.

The cast is a no-op only if BigEndianBinaryReader.ReadSingle returns float. That matches the name and the way it is used here, but I still need to check that class's signature before relying on it. If it returned double, dropping the cast would be a compile error on the array assignments, not a silent change, so the compiler would catch a wrong assumption. With a float return type, the generated code and the values stored are identical. The byte order, the number of reads per colour, and the order of assignment into index 0, 1, 2 all stay the same.

I considered bigger cleanups that the repeated pattern invites. One is a shared helper that reads three singles into a slot. Another is folding the stream and reader setup into a common method. Both would touch control flow and exception wrapping across several overloads for no behavioural gain. This task is only about the casts, so I keep each loop and try/catch structure as it is and edit just the cast expressions. Other field classes in the EAI implementation probably use the same `(float)reader.ReadSingle()` idiom, for example the MF/SF vector and rotation types. I'll search the project for it and apply the same edit there, leaving any casts that narrow a genuinely different type.

There are no edge cases that change. A null byte array still throws IndexOutOfRangeException before any read. A short stream still surfaces as an IOException turned into ConnectionException. The jagged fill overload still assumes the caller's array rows are allocated. A test should feed a known big-endian byte sequence containing a count and several RGB triples through the jagged getter, the flat fill and the single-colour paths, and assert the exact float values. It should also check that a truncated buffer still produces ConnectionException. That pins down that behaviour did not drift.